Creating, editing or running reports in the reports screen creates report objects that are never disposed. Their resources stay around after each use and pile up as users keep working. Each report object should be released as soon as the action that opened it is finished.

In NewReport, EditReport and the method with the try block, each call makes a new FastReport.Report in a local variable and then drops it without disposing it. Report is disposable and probably holds designer, preview, connection and dictionary resources. Those are only released whenever the finalizer runs, so memory and handles grow as users repeat these actions. I'll switch each local to a C# using declaration. That keeps the method bodies flat and disposes the report at the end of its scope, including when an exception is thrown inside the try block. I prefer it to an explicit Dispose call or a wrapping using block.

I need to check that the designer and preview calls in these methods block until the window closes. If any of them returns before the window closes, disposing at the end of the method would pull the report out from under an open window. The MsSqlDataConnection in NewReport is probably added to the report's dictionary, so it would then go away along with the report. That still needs a look. The project's language version has to support using declarations. A test should confirm that repeated edit and run cycles still work and that no report survives past its method.